A stored VPN profile whose address or DNS server value contains a line break is still accepted when connecting, so that value can spill extra lines into the generated WireGuard config. Such profiles should be refused as damaged, just like endpoint and allowed-IP values already are.

ValidateProfile already rejects '\r' or '\n' in Endpoint and in each AllowedIps entry, but Address and DnsServers get no such check. The only test on Address is IPAddress.TryParse on the text before the first '/'. A value like "10.66.0.2/32\nPostUp = cmd" splits to "10.66.0.2", which parses, so it passes. DnsServers are not inspected at all. I could switch to stricter parsing, for example requiring every DNS entry to be an IP address. I'm not sure every existing profile uses plain addresses, though, so I'll extend the same IndexOfAny(['\r', '\n']) check that the other fields use. I'll add it for Address and for every DnsServers entry, and update the comment to list all four fields. Both '\r' and '\n' count.

The test is a theory with two cases. One puts the line break in the address and the other in the DNS server. Apart from that, the saved profile is valid: a base64 key of 32 zero bytes, an endpoint and allowed IPs. That way only the line break can cause the refusal. ConnectAsync probably runs this validation before anything else. The test should assert a VpnException with the exact "VPN-профиль повреждён или содержит неверные параметры." message.